When ping monitoring to the dock is stopped and started again, the new run inherits the old run's state. The failure count, the running average ping time and the queued reply times all carry over. A ping still in flight from the earlier run can also land in the new run's window. Each start should begin from a clean window, so that results reflect only the current run.

StartPing logs, starts pingTimer, sets isPingActived and launches ping_Thread. It never resets pingFailCount, curAvgPingTime or resPingtimeQueue, so their values from the previous run carry into the next one. CheckPingAddress is an async void handler that the timer does not await. It enqueues into the field resPingtimeQueue after the ping completes. Because it reads that field only after the await, a reply that was sent before a restart is enqueued into whatever queue exists when it returns.

I will reset the counters in StartPing and give it a fresh ConcurrentQueue rather than draining the old one. Draining would still let a late reply slip into the shared queue. Each tick captures resPingtimeQueue into a local before awaiting ByPingAsync and enqueues into that captured queue. A straggler then lands in the abandoned queue and is never counted. PingProcess probably reads the field each time and should still be checked for that. A test should stop and restart the monitor and verify three things: the count starts at zero, the average starts at zero, and a reply delayed across the restart does not appear in the new window.